Daily sign-in progress is not kept consistently. The sign-in popup reads and writes "signedDayIndex" and "FirstGameTime" through one preferences store, while the store screen reads them through another. Reward days can then show wrong or reset. All sign-in state should go through one store.

In Sign, the close path checks UnityEngine.PlayerPrefs.GetInt("signedDayIndex", 0) < 7 to decide whether to call Recommended.instance.store.SetSign(). The claim path writes "FirstGameTime" through UnityEngine.PlayerPrefs. Store's sign-button logic reads "signedDayIndex" with a bare PlayerPrefs, which probably resolves to Unity's. Other progress, like PlayerR's kill stats, already goes through PreviewLabs.PlayerPrefs with an explicit Flush(). If one side writes to one backend and the other reads from the other, the day index and first-game date drift apart. I'm moving the sign-in reads and writes in both Sign and Store to PreviewLabs.PlayerPrefs rather than the other way round, because that wrapper is where the rest of the save data already lives. I'm moving Store's "language" setting back to Unity's PlayerPrefs, because the UI reads it there.

Whatever writes "signedDayIndex" (not in these hunks) must use the same store, and whether it flushes afterward still needs checking. Existing players with values only in Unity prefs will start fresh unless those values are migrated. A test should claim a day, reopen the store, and check that the matching SignBtn shows and that reaching index 7 hides signBtn.